The age shown in the person info panel is off by one before the birthday each year, because it only subtracts calendar years. Someone born in December 2010 shows "14岁" in January 2024. The panel should show whole years lived, so that person reads "13岁".

Right now tx_birthday is set from DateTime.Now.Year minus the year of Tool.GetDateTime(data.Peopleinfo.Birthday), followed by "岁". Month and day are ignored, so for everyone whose birthday is still ahead in the current year, the age is one too high. The comment above the line even documents this as intended, so I need to rewrite it along with the code. The fix is the usual one. I parse the birth date once, take the year difference, and subtract one if today's date falls before the birth date moved forward by that many years. Using AddYears on birth.Date rather than comparing month and day by hand also covers a 29 February birthday: in a non-leap year AddYears lands on 28 February, so the age ticks over on that day.

Comparing .Date on both sides drops any time part that GetDateTime might return. I should check what GetDateTime gives for an empty or invalid birthday. If it returns something like DateTime.MinValue, the age would be very large, but that is true of the current code too. A test should pin down the 2010/2024 example from the comment, the day before and the day of the birthday, and the 29 February case.